The test base class currently has two [SetUp] and two [TearDown] methods. One pair builds and disposes the form, and a separate pair creates and deletes a temporary PDF folder. NUnit gives no ordering guarantee between multiple setup methods in the same class, so the fixture state is fragile. All per-test setup and cleanup should happen in one predictable place.

Today the base fixture has Hazirla marked [SetUp] and Klasor also marked [SetUp]. Klasor creates a unique "zalritix-" + GUID folder under the temp path. There are two [TearDown] methods as well: one disposes form, the other (Sil) deletes klasor recursively. NUnit runs multiple setup methods declared in the same class in an unspecified order, and the same is true for teardowns. So it isn't certain whether the folder exists before Adresler or anything else in Hazirla runs, or whether the form is disposed before the directory is removed. I'd rather have one deterministic sequence than depend on that.

My plan is to move the klasor field up next to Kutular. Folder creation goes at the end of Hazirla, after settings are reset and Kutular is cleared. Directory.Delete goes into the existing teardown, after the form is disposed and set to null, so the form can't be holding anything from the folder during the delete. Klasor and Sil then go away entirely. While I'm there, I'll add a short doc comment on Oku saying it points textBox1 at the folder and presses Oku. I also need to check that no subclass overrides or calls Klasor or Sil by name. Existing tests that use Oku should pass unchanged, with each run getting a fresh, empty folder.